The web controllers carry many using directives for namespaces they no longer need, among them ClosedXML, the Gma QR code libraries, ASP.NET Identity, BotDetect, NumberToWord and several project namespaces such as Reports and the PDF/email helpers. This clutters every file and ties the controllers to packages they may not use. The directives should go, with behaviour unchanged.

In this controller the using block imports ClosedXML.Excel, Gma.QrCodeNet.Encoding and its Windows.Render namespace, Microsoft.AspNet.Identity, PELDAREN.Helpers.email_generator, PELDAREN.Helpers.pdf_letter, PELDAREN.Reports and Black.Beard.NumberToWord. The rest of the file probably refers to none of them. I keep DAL, Helpers, ViewModels, Services, System.Data.Entity and the System.Net.Http headers namespaces. Other controllers carry the same leftovers (QR code, Identity, BotDetect, Reports, CaptchaMvc), so I clean them in the same pass rather than one file at a time.

The danger is extension methods. Removing Microsoft.AspNet.Identity would break calls such as User.Identity.GetUserId() without any obvious name to grep for. Removing Helpers or Owin namespaces could likewise hide a GetOwinContext or GetUserManager call. So I check each file for these before deleting anything, and I do not rely on an editor's unused-import hint. A full build of the web project is the real test. It should compile with no new errors or ambiguities. Controller behaviour should stay the same, because only imports change.